The SQLLab form code still carries bare tracker references such as "//VORTEXIX-524" in ResizeDockingWindows and "//VORTEXIX-457" in the Session mode branch. They tell a reader nothing about the code beside them. These leftover breadcrumbs should go, so the source reads cleanly and explains itself.

In this file two comments are nothing but ticket IDs. One sits at the top of ResizeDockingWindows, just before SuspendLayout and the loop over dockManager1.ToolWindows. The other sits in the LabMode.Session case, just before the btnExecute and btnBatchRunAuto hints are set. Neither explains why the code is there. The nearby files in SQLLab have the same noise: date stamps and "Problem DE7462"-style markers.

I could rewrite these two as real explanations, the way the SendTune/ObjectDisposedException notes elsewhere keep their reason in plain words. But these two carry no reason at all. The code is self-evident, so I delete them outright. Behaviour does not change: no statements, hints or layout calls move. No new test is needed. A build and a quick check that docking resize and Session-mode hints still behave as before is enough. The matching cleanup in the enum file and the compare/plan files goes with this.